A reintegro (ReintegroPC) is currently rejected or checked as if the contributor must already have active beneficiaries, even when the request changes the affiliate type away from PadreCotizante. That check should apply to a reintegro only when the type stays PadreCotizante or no new type is given. Reactivación, retiro and parentesco Hermano requests keep the check. Without this, legitimate type-changing reintegros fail.

Right now the condition that leads into loading afiliadosPadre and checking existing beneficiaries fires for any ReintegroPC, ReactivacionPC or RetiroPC novedad, or whenever codParentesco is Hermano. For a reintegro, though, the requirement only makes sense when the person comes back as a PadreCotizante. If nuevoCodTipoAfiliado points to a different type, the contributor's current beneficiary list has nothing to do with it, and the check wrongly blocks the request.

I'll narrow only the ReintegroPC branch. It should apply when nuevoCodTipoAfiliado is null, meaning no type change, or equals EnumFMTipoAfiliado.PadreCotizante. The other three disjuncts stay exactly as they are, so a reintegro with parentesco Hermano is still checked through the Hermano clause whatever the new type. The null case has to keep the old behaviour, which is why it is tested explicitly rather than only comparing the value. I'll update the comment to match. Tests should cover four cases: a reintegro with null type and with PadreCotizante, both still requiring beneficiaries; a reintegro with another type skipping the check; and that same case with Hermano still being checked.